The object editor's code has cleanup debt that makes it harder to read and search. The ViewableObjects singleton has misspelled region labels ("Varriables", "Singeltron"), a cryptic backing field `PNC`, and a capitalised local variable. Elsewhere it is referred to through an alias, and block sizes appear as bare 32s. The code should be tidied so names say what they mean. Behaviour must not change.

In ViewableObjects the backing field for ProvinceNameColumn is called `PNC`. The constructor stores the reader in a local named `Reader`, reads the "ProvinceNameColumn" leaf into a throwaway string `_PNC`, and passes it to Int32.Parse. None of this is wrong, only hard to read. I'm renaming the field to `provinceNameColumn`, lowercasing `reader`, and passing GetLeafValue's result straight into Int32.Parse. That keeps the same failure mode the comment describes: a non-integer value still throws and construction fails. The region labels get their spelling fixed.

I'm keeping the property with a private setter and not switching to an auto-property. That keeps the edit a pure rename and leaves the field's name visible for debugging. Related cleanup sits in other files. One file uses a `ViewableObjectCollection` alias for ViewableObjects, which hides what the type actually is. It should use the real name, and its province-name lookup logic stays as it is. The map view divides and multiplies by 32 for block size; those should use Global.BlockWidth and Global.BlockHeight, and the int casts on large.Width and large.Height can go. I still need to confirm that those Global values are 32 and that the dimensions are already ints. A test can load a known objects file and check that ProvinceNameColumn parses, and that a malformed value still throws.